Character skill code sets sprite render targets with bare numbers: 15 for the helper's in-front layer and 8 for the normal attack layer. At least one character even passes a skill phase constant where a render target is expected. A reader cannot tell what a number means, and if the layers are ever renumbered, every skill file breaks silently. I want each render-target choice in the skill scripts to say by name which layer it means. The game must draw exactly as it does now: helper effects in front, normal skill weapons on the attack layer.

In this character's skill code, every call to SetRenderTarget takes an integer literal. That covers the skill effect sprite, the damage effect sprites and f_effectSprites[0] in the area attack, the skill weapon sprites, and the random animation sprites spawned during the skill. When f_helper is true, the sprites go to 15, so the helper's effects draw in front of the game field. In the non-helper branch of the weapon loop, the weapons go to 8, the layer where attacks with colliders and a downward velocity live. The intent exists only in my head, and the same two numbers are copied across many character files.

The real cause is that layer identities have no name in the code. One sibling character passes PHASE_SKILL_CHARGE as the render target, both in the helper branches and when placing f_randomCharacter. It probably works only because that phase constant happens to equal the front layer's value. Nothing ties the two together, which is the kind of coincidence a named layer removes.

I'm routing all of these through Define.RenderTarget, with GAME_OBJECT_FRONT for the helper and front cases and GAME_OBJECT_ATTACK for the attack layer. Other approaches are possible. A private const per class would just duplicate the numbers again, one copy per character. Reusing the phase constant everywhere would spread the accidental coupling further. Define already holds shared game-wide enums such as ActiveSkill and WeaponProperty, so a RenderTarget grouping fits there and every character file can share it.

The key constraint is value identity. GAME_OBJECT_FRONT must resolve to 15 and GAME_OBJECT_ATTACK to 8, or layering shifts silently. SetRenderTarget also has to accept the named value in both its one-argument form and the form with the extra bool flag that other files use. If Define.RenderTarget is an enum rather than int constants, the sprite classes need an overload or a signature change. That probably touches the sprite classes and anything else passing ints to SetRenderTarget. I'll grep for remaining literal 15s and 8s, and for PHASE_SKILL_CHARGE used as a render target, so no call site is left on a raw number. I'm not changing which branch picks which layer: helper still means front, non-helper weapons still mean attack.

A test should pin the numeric values of the two names to 15 and 8, so a later edit can't renumber them unnoticed. It should also check that after a helper skill, the effect and weapon sprites report the front target. A non-helper skill weapon should report the attack target. For the character that used PHASE_SKILL_CHARGE, a check that its helper sprites land on the same layer as before confirms the coincidence was real.